The Sverka plugin code has redundant noise around method calls. Delegate arguments are wrapped in explicit `new Func<string, int>(...)` constructions, and in the sibling files there are needless casts of `CourierEngine.Instance` / `CourierGUI.Instance` and a redundant `ToString()` on a stack trace. The wanted outcome is cleaner, more readable code with identical behaviour.

In this file, three places update the original document's external state by priority. The rejection handler sets "REJECTED". The result handler sets "EOD_OK" or "EOD_UU" depending on `success`. `updateOriginalDocState` sets "VYPISKA_RCVD". Each call passes `SverkaDocPlugin.getStatePriority` wrapped in an explicit `new Func<string, int>(...)`. C# converts a method group to a compatible delegate type implicitly, so the wrapper only adds clutter. I am passing the method group directly. Overload resolution should still pick the same delegate type, but I will check that `updateExtStateByPriority` has no second overload with a different delegate parameter that would make the method group ambiguous.

This is part of a wider cleanup in the sibling files. Those drop casts to `GenericArmEngine`, `GenericArmGUI` and `CourierGUI` where the instance type probably already exposes `getIntSetting`, `showWarningMessage`, `showConfirmDlg` and the like. They also drop a redundant `ToString()` on `ex.StackTrace`. None of these edits should change behaviour. The state strings, the priority function and the `true` flag stay the same. The main check is that the project compiles without ambiguity. Beyond that, an existing test of state transitions by priority would confirm the same final states.